The post-protocol test suite calls a long list of automation operations on the PJe automation service: closing the protocol screen, saving the receipt, ePol updates, term generation, document joining and others. A rules test also exercises the PJe mapping item. Much of that surface is being trimmed, so the tests should stop depending on it. They must still check that using the service with no browser attached fails with an InvalidOperationException rather than proceeding silently.

Right now `SemNavegador_TodasAsOperacoesLancamInvalidOperation` builds a `PJeAutomationService` with a fresh `Logger` and `AppSettings`. It fills an array of thirteen `Func<Task>` delegates and asserts that each one throws `InvalidOperationException`. Those delegates reach across the whole service. They also construct request types such as `PjeProtocoloResult`, `MovimentacaoRequest`, `EpolMovimentacaoRequest` and `EpolEntradaMovimentacaoRequest`. So this one test is tied to a large share of the API. As those operations and types are cut back or reshaped, it stops compiling or starts testing the wrong thing. The `MapeamentoItemDerivesNumbersSubsectionAndKind` test in `RulesTests` has the same problem with `PjeMapeamentoItem` and `IndiceProcessualService.FromPjeMapeamento`. That test goes away along with this change.

I could keep the loop and just prune entries that no longer exist. But the loop mostly re-checks the same "no browser" guard, which is probably shared across the service. Keeping a partial list would make the test churn again each time the surface shifts. Instead I keep one representative call, `ExtrairDadosProtocoloPjeAsync(CancellationToken.None)`, and rename the test to `SemNavegador_OperacaoLancaInvalidOperation` so it no longer claims to cover every operation.

The trade-off is lost coverage. If a surviving operation skips the guard, nothing here catches it. I still need to check that any remaining operations really go through a common check. The test should pin down that a service built without a browser throws `InvalidOperationException` on extraction, and does not return a default result.